Our solution packages can now carry add-on files, each bundling tasklets with their help files, alongside plain tasklet files. The updater's import only understands plain tasklet files, so when the new add-on importer tool hands it a package, the add-ons are not imported as add-ons. Their tasklets, help files and add-on records never reach the datastore. I want one call that imports a whole package, add-ons and tasklets alike, with progress reporting. It should also expose which add-ons were imported and the last pack name, so the tool can upgrade modules and write a correct audit entry.

Today the helper has ImportTasklets, which takes a list of PackageFileInfo entries, the zip archive and a progress object, and imports them as tasklet files. It has no notion of an add-on file. The new TaskletImportManager.Import in the add-on importer tool needs a single entry point that takes the package's file list and archive. It then reads importedELROVANAddOns and LastImportedPackName afterwards to decide whether the import counts as a core pack for the audit.

The cause is simply that nothing sorts the package's payload. I plan to first call LoadCurrentELROVANTasklets and return early on failure. Then I go over filesToImport, extract each file from the Zip, and classify it. A file counts as an add-on file only if it exists, its CRC formatted as eight hex digits matches the recorded CRC, and AddOnImporter.ImportELROVANAddOns can parse it into a list of AddOn objects. Everything else goes to the tasklet list. That includes files whose CRC does not match, and ImportTasklets probably rejects or reports those itself; I still need to check that it does rather than silently accept them.

I keep ImportTasklets unchanged and wrap it instead of teaching it about add-ons. Its removeUnImported behaviour and progress handling already work, and mixing add-on parsing into it would tangle two formats. Tasklet files are imported first. If that succeeds and there was at least one, LastImportedPackName is set from the last tasklet file's name without extension. Add-on files then run only while the result stays good. Each add-on overwrites LastImportedPackName with its Entity.PackName, so an add-on pack wins when both kinds are present.

A private ImportAddOns does the per-file work. For each add-on it imports the add-on's help file. Then, for each of its tasklets, it imports the tasklet's help file, saves the tasklet through TaskletsDataAccess.TrySaveTasklet, and records it in importedELROVANTasklets. Finally it saves the add-on through AddOnsDataAccess.TrySaveAddOn. On the first failure it breaks out. One list of imported help-file Guids is shared across all add-on files, so a help file used by several tasklets or add-ons is passed in with what was already imported; ImportHelpFile probably uses it to skip repeats. importedELROVANAddOns is reset after the tasklet files are imported and before the add-on files, so a reused helper does not report stale add-ons.

For progress, each add-on file bumps itemCountForProgress and fires the overall report. Within a file, the per-file percentage is 100 times the number imported, divided by the add-on count. The caller sets totalItemsForProgress to the full file count and clamps the overall percentage to 100, so counting is consistent as long as ImportTasklets bumps the counter once per tasklet file; that is worth confirming. A failure part way leaves earlier tasklets and add-ons saved. I am not adding transaction handling here.

A test should cover a package mixing add-on and plain tasklet files. It should check that each lands in the right path, that add-on tasklets, help files and add-on records are all saved, and that importedELROVANAddOns matches the add-ons saved. It should check that LastImportedPackName ends as the last add-on's pack name. Further cases: a CRC mismatch falls to the tasklet path, a help file shared between two add-ons is passed in with the Guids already imported, and a failing tasklet save stops the add-on from being saved or listed.